Exporting the applicant list to Excel fails completely if any record has a birth date (NgaySinh) that is missing or not an exact yyyyMMdd string. A bad date in one record should not block the export of every other row. The export should still finish, showing the stored text or an empty cell instead. The fix is needed on every screen that has this export.

Right now the handler fills the "Ngày sinh" cell with DateTime.ParseExact(row.NgaySinh, "yyyyMMdd", null) and formats it as dd/MM/yyyy. Nothing catches the exception, so a null value or any other shape, like "1990-03-15" or a value with only the year, throws out of the loop and stops the export. Good values such as "19900315" should still come out as "15/03/1990". For anything that fails to parse, I want the stored string written as is, and an empty string when it is null or empty. That way the user still sees what is on file.

I wrap the parse in try/catch and do not add a TryParseExact helper, because it matches the one-line style already in each handler. The same block repeats in the other export handlers across the VER10, VER20, VER30 and Vpdk namespaces, so each one gets the same edit and an updated comment. Tests should check that a valid date becomes dd/MM/yyyy, a malformed value comes through unchanged, null becomes an empty cell, and the remaining rows still export.